The MaterialButton control throws a NullReferenceException when its ButtonText is null, either when reading the property or when the bound text changes to null. The inner frame also ignores the configured button color. The button should tolerate null text and show its color properly.

Today the ButtonText getter calls ToString() directly on GetValue(ButtonTextProperty). The TitleTextPropertyChanged callback does the same on newValue before assigning it to ButtonTextLabel.Text. The property defaults to string.Empty, but a binding or caller can still set it to null, and then both paths throw. The smallest fix is null-conditional access, so the getter returns null and the label text becomes null, which Label handles as empty. I prefer that over coercing to string.Empty, because it keeps the bound value as it is.

Separately, InnerContainer is built as a Frame with only HasShadow and Padding set. Its background is therefore probably the default rather than the button color, so I give it BackgroundColor = _buttonColor when it is created. I still need to check that _buttonColor is already set at that point in the constructor. I also need to check whether the ButtonColor setter or its change handler updates InnerContainer later, since otherwise a color set afterwards may not reach the frame. Tests should set ButtonText to null without an exception and check that the inner frame starts with the button color.